Paying 100 coins on the failed panel to skip a mission moves the player's current mission forward, but the stored record of unlocked missions often does not follow. The skipped-to mission can stay locked. Skipping should unlock the next mission just as completing it does.

In the skip path, FailedPanel currently reads the completed-missions value from ExistingDBScript. It bumps that value only when it is below 60 and below PlayerPrefs "Mission". It writes the value with UpdateMission, and only then increments "Mission". If the player's unlocked count equals the mission they are on, the comparison sees equal values and nothing advances. The pref then moves ahead of the stored unlock. The fix is to reorder so the "Mission" increment, still guarded by the 60 cap, runs first. The unlock comparison then sees the new target. I'd rather reorder than compare against Mission + 1, because that would duplicate the cap logic.

At mission 60, neither value can go past 60, since both guards stay. A player who has already unlocked further than the current mission keeps their higher value, because the increment only applies while it is below "Mission". The coin deduction and the UpdateUserData call are unchanged. A test should fail a mid-range mission and pay to skip. It should then check that "Mission" is one higher and that GetCompletedMissions(2, 1) has caught up to it. It should also cover the last mission staying at 60.